After a failed sign-in followed by a successful one, the next form that opens does not reliably pick up the credentials from the latest sign-in. It should, so a single mistyped password does not leave the user stuck with an outdated account.

SaveTokenCredentials appends the new account to ServiceProfiles with Add, then serializes the list through Host.StoreShareServiceData. It adds a profile unconditionally and only returns oauth.IsAuthorized, so a rejected password probably still leaves a profile behind. A later successful sign-in then lands after it. Whatever loads the saved profiles probably takes the first entry, which would be the stale one. I could skip saving when authorization fails, or change the loader to read the last entry. Inserting at index 0 is the smallest fix: the newest account always comes first, and the loading side stays as it is. Duplicate entries for the same username still accumulate, and I need to check whether anything prunes them.

For the test, the SignIn helper should accept any number of passwords. It validates the password box once per password and falls back to "secret" when none are given, so existing callers keep working. The main sign-in test should sign in with "wrong" and then "secret". It should still assert that the channel list holds "streamer", that the stream name is "5021", and that the next form loads the saved token.